The server's service wiring has drifted from the code it serves. Resolving the collection of fiscal (VCR) providers fails because the Evnovik provider is resolved through `IEvnovikVCRProvider`, but nothing registers that interface. The kiosk menu, settings and image services and the external-order handling are likewise not registered, so anything that needs them fails when it is resolved. Meanwhile the call-centre websocket client and its activation middleware still start and run on every request, although the call-centre path is being retired. Startup should resolve everything it needs, and nothing obsolete should run.

Right now the registration method adds IVCRProvider several times. One of them is a factory that calls GetRequiredService<IEvnovikVCRProvider>(), and nothing in the registrations maps that interface to an implementation. Whoever asks for the provider collection, probably VCRFactory, gets an InvalidOperationException the moment the enumeration reaches that factory. It does not fail at startup. It fails at the first fiscal operation, which is worse because it looks like a runtime problem rather than a wiring one. The fix is to register IEvnovikVCRProvider with EvnovikVCRService as transient. I place it just above the factory line, the same way the Smartone and EPOS pairs are set up, so the forwarding pattern stays readable.

The kiosk side has the same gap. KioskMenuProvider and KioskSettingPuller work against the database context, so they belong in the per-request scoped block next to DeviceManager and PrinterUploader. Registering them as singletons would capture a scoped DbContext, and the container would reject that if scope validation is on. KioskImageDownloader does not hold request state as far as I can tell, so transient beside DataBaseBackUpService fits. IExternalOrderHandler goes to the scoped block with ExternalOrderHandler, next to the other order managers, because it almost certainly touches the context too. I should still check that none of these types depends on something only registered as scoped while itself being consumed from a singleton.

The call-centre path is being retired. WebsocketClientHostedService is the call-centre websocket that the old comment listed among the self-deciding hosted jobs. CallCenterActivationMiddleware is both registered as a singleton and inserted into the pipeline between ServerActivationMiddleware and TerminalMiddleware. All three go together: the hosted service registration, the middleware registration and the UseMiddleware call. If I only drop the registration, the UseMiddleware call keeps the middleware in the pipeline. If I only drop it from the pipeline, a dead singleton lingers. The order of the remaining middlewares stays unchanged: version control, server activation, then terminal. ICallCenterSendedOrderStore, the call-centre order builder, handler and manager stay registered, because other code probably still uses them for call-centre orders that arrive by other routes. That needs a look before removing anything more.

The comments have to follow. The hosted-jobs comment should now say that after AddHostedServices() only the Qrchik integrator websocket follows, and that it decides from its database settings whether to connect. The UseServer summary should drop the call-centre middleware from its description of the pipeline. The old comment also mentioned kiosk payments among the self-deciding jobs. If those payments were driven from here, they are no longer registered in this method. I need to confirm they now live in AddHostedServices() or elsewhere, and not silently vanish.

Elsewhere, the CallCenterActivationMiddleware and WebsocketClientHostedService classes are probably deleted or left unused in other files. Any settings or endpoints that only existed to feed them should be checked. Controllers or hubs that injected the middleware's state would now fail to resolve.

For tests, the most useful one builds the service collection with scope and build validation turned on and asserts that the container builds. It should also assert that resolving IEnumerable<IVCRProvider> inside a scope returns an EvnovikVCRService among the providers. Resolving KioskMenuProvider, KioskSettingPuller, KioskImageDownloader and IExternalOrderHandler from a scope should succeed. A pipeline-level check should confirm that requests pass from ServerActivationMiddleware to TerminalMiddleware without the call-centre gate. Another should confirm that no hosted service of the call-centre websocket type is registered.